The game throws a null reference exception during ruck play when the team has no player currently in the scrum-half role while directional passing input is handled. This happens both when the right stick is pushed and when indicators are being turned off. The input handling should cope with a missing scrum half instead of crashing, so the ruck can carry on normally.

The directional-pass handling fetches `scrumHalf` through `team.GetPlayerByCurrentRole(PlayerRole.ScrumHalf)` and then uses it without checking. The first branch runs when classic passing is off, the right analog is non-zero, the ruck ball is released and decided, no scrum-half action is set, the ruck team can play the ball, and the team is the ruck winner. That branch calls `scrumHalf.PassCatchLogic.ChooseDirectionalPassTarget`. A later branch disables the indicators and sets `scrumHalf.PassCatchLogic.IsDirectionalPassingActive = false`. If no player currently holds the role, probably while roles are being reassigned around a ruck, both dereferences throw.

I add `scrumHalf != null` to the existing condition of the first branch, so with no scrum half it fails like any other unmet precondition and control falls through to the later branches. In the disable branch I still turn off the team indicators and the direction indicator, and I guard only the scrum-half flag reset. Turning the indicators off is safe without a scrum half, and it should still happen. I would test a winning ruck team with right-stick input and no scrum half assigned: no exception, indicators off.